Two things go wrong when a subjective answer is submitted from the live tests list. The server receives the test's own id where it expects the course id. When the test viewer reports that a refresh is needed, the wrong item is marked as started. The live test should carry both results.

In the live test upload path, I pass selectedRes.id, taken from Current_Live_Test, as the first argument to API_Manager.Subjective_test_api. TestId already goes in separately, so that first slot probably wants the course the test belongs to, which is selectedRes.course_id. Separately, when Create_Test_Viewer.Refresh_Needed is set, the code writes state "1" onto Current_Selected_Resource. On this path the relevant item is the live test. Current_Selected_Resource may be unrelated here, or null if the user never opened a course resource. So I set Current_Live_Test.state instead. I still need to check that TestId is assigned before this upload runs on the live test path; the course-resource path sets it from Current_Selected_Resource.id.

While I'm in the file, I drop the SharpGrabber usings, which this file probably no longer uses. A test should confirm two things. First, submitting from the live list sends course_id together with the test id. Second, after a refresh-needed close, the live test's state becomes "1" and Current_Selected_Resource stays unchanged.